The EL6900 frame CRC is computed through a `Crc16Ccitt` object that is bound to the FSoE address when it is built, so the polynomial and seed cannot be chosen per call. Make the CRC helper reusable, with polynomial, start value and length passed explicitly, while frame checksums stay correct.

Right now `FillCRC` constructs `Crc16Ccitt` with `_usEL6900FQuameVikAddress`, so the address is probably the initial value. It then calls `ComputeChecksumBytes` with the buffer and a ushort length of `byData.Length - 2`, and writes the two result bytes into the last two positions of the frame, swapped. The polynomial is implicit in the class. That ties each instance to one seed and one polynomial, which stops us from reusing the class for other CRCs. I'll give the class a parameterless constructor and have `ComputeChecksumBytes` take the polynomial, start value and int length. The EL6900 polynomial becomes a named constant, `POLYNOM_EL6900`.

The byte placement in `FillCRC` stays as it is. Other callers of the old constructor and overload need a look. A test should check that a known EL6900 frame gives the same two trailing bytes before and after the refactor, for a nonzero address.